The doc comments on the tests in AppWindowTests start with "Job 1:", "Job 2:" and "Job 3:". That numbering means nothing to anyone reading the test file. Each comment should describe only the behaviour its test checks, so the comments stay clear and don't depend on some outside numbering.

Each test in AppWindowTests has a doc comment that begins with a "Job N:" prefix and then describes the behaviour. ShowsCaptionAndItemColumns is Job 1, SecondStartMaximizesTheFirstWindow is Job 2, and NewAndEditShowTheItemAfterOk is Job 3. The numbers refer to a list the tests don't define. They add nothing a reader can use, and they would go stale if tests were reordered or the list changed. I'm dropping the prefix and keeping each sentence as it is, capitalising the first word where it is now the start of the comment. The third comment already starts with a quoted "New", so it needs no further change.

Rewording the sentences or moving the behaviour into the test names would be a bigger change, and the method names are already descriptive. Other test files may carry the same "Job" prefixes and probably deserve the same cleanup. That still needs a look. The test code itself is untouched, so behaviour stays the same and no new test is needed.